Two tests in OcorrenciaTests each build the same test alternative for question 202 (the victim's situation, "CONSCIENTE TESTE", questionnaire 36) with an identical random-id generation and SQL insert copied inline. In one of them the insert is also glued onto an unrelated FichaOcorrenciaVitima insert, which hides what the statement is for. The setup should live in one place. Each test should simply ask for such an alternative and get its id back. The change is needed because any later fix to that fixture has to be made twice today, and the copies can drift apart.

Right now two tests set up a QUEST_ALTERNATIVA row by hand. The test that saves fichas for two victims draws a random id between 900000 and 999999 with New Random().Next. It then runs a DELETE of any row with that ALTERNATIVAID, followed by an INSERT of 'CONSCIENTE TESTE' with QUESTIONARIOID 36, PERGUNTAID 202, ALTERNATIVAST 1 and ALTERNATIVASQ 1. Avaliacao_estruturada_gravada_listada_enfileirada_em_espera_e_encerrada does the same thing. There, the text is concatenated with an INSERT into FichaOcorrenciaVitima, and one Banco.Executa call receives a parameter list that mixes @a with @o, @v1 and @v2.

The trouble is duplication and tangling. The alternative is a fixture with a single meaning: an answer to question 202 that SalvaFicha and the later checks can point at. Yet the same literal SQL appears twice. In the second test it is also bundled with setup that has nothing to do with the questionnaire, so someone reading or editing it has to pull the two statements apart mentally.

I'll add a private shared helper, Alternativa202, next to the existing helpers at the top of the class, which already include one that returns an id. It holds the random draw and the DELETE-then-INSERT, and returns the id. I'll give it a short doc comment saying it is an alternative of question 202 and that it returns the id, to match the style of the surrounding summaries. Both tests then read Dim alternativa = Alternativa202().

In the second test, the FichaOcorrenciaVitima insert stays as its own Banco.Executa call with only @o, @v1 and @v2. I could have passed extra SQL into the helper or let it accept extra parameters. That would just bring back the coupling I'm trying to remove, and the cost of one more round trip to the database in a test is negligible.

Some behaviour has to stay the same. The random range, the leading DELETE that guards against colliding with an id left over from an earlier run, and the exact column values all remain unchanged, so whatever the tests assert about the description or about question 202 still holds. One small difference: New Random() is now created inside the helper rather than in each test body. Each test still gets one instance per call, just as before, so seeding behaves the same. The helper is Shared and takes no instance state, which fits how the other helpers are called.

No production code changes here. The proof will be that both tests still pass with their assertions unchanged: the first saves its three fichas against the alternative and then checks them, and the second records the structured evaluation and walks it through queue, wait and close. If the split-out FichaOcorrenciaVitima insert or the helper's insert were wrong, those flows would fail at the point where the fichas or victims are looked up.